The input helper in TracoesFlechasWindow is called TryLerTemp, but it is used to read every numeric field, including the basic span (txtVaoBasico), not only temperatures. The misleading name makes the calculation code harder to read and maintain. It should get a name that matches what it does, as part of a wider naming cleanup. Parsing behaviour must stay exactly the same.

The window's calculation routine reads seven text boxes through TryLerTemp. These are the basic span and the temperatures T1 to T4, TVentoIni and TVentoFin. The helper only parses a double, first with InvariantCulture and NumberStyles.Float, and then with pt-BR and NumberStyles.Any. Nothing in it is specific to temperature, and the span field already shows the name is wrong. Other code in this cleanup renames vague locals, such as value/value2/vgTemp becoming vaoMedio/vaoGravante/vaoGravanteTemp, and inv becoming ptBr because it actually holds pt-BR. This rename fits the same effort.

I'm renaming the method to TryLerNumero and updating every call site. I'm not adding a second, span-specific reader. One generic numeric reader is simpler, and the positive check on vaoBasico already sits at the call site. The body stays the same, so the fallback order and the early returns when a field fails to parse or vaoBasico is not positive also stay the same. The method is private static, so any remaining callers can only be in this class, and the compiler will flag any I miss. A test, if there is one, should confirm that inputs like "1.5" and "1,5" still both parse, and that invalid text or a non-positive span still stops the calculation.